Several of the DTM tests build projects that do not match how these devices are really used. They drop a gateway or a field device straight at the top of a new project, find catalogue entries by looking up ProgIds, and register DTMs that the real setup does not need. The tests should instead build the real hierarchy: the PNIO communication DTM at the top, the HD2-GTR-4PA.PN gateway under its channel, and a field device such as D0-TI-Ex8.PA under the gateway. That way they exercise the paths users actually take, and they still pass when the program is closed at the end of each run.

Today each test opens a new project, answering No to the message box, and adds one DTM at the root. A private helper, `Entry`, picks the catalogue entry by ProgId from `modGlobalVariables.SOLRIREL.Catalogue.Collection` and passes its `Name` to `Devices.Add`. The channel-less device test registers only `RalveZo.Dtm` and puts the RalveZo DTM at the top. The save test registers `Zenlavex.Hosts.Dtm` and adds the HD2-GTR-4PA DTM at the root. The address test and the channel-name test use `Entry("ValmeRen.Dtm")` for the top node, while registering only `PnioComm.Dtm` and `PnpbDtm.Dtm`. The address test also hangs the gateway directly under that node's channel. So the topology differs from test to test, and several tests place devices where no real communication parent exists.

The fix is to make every test start from the same realistic tree. I'll add a small helper that opens a new project, adds "PNIO CommDTM" at the root and "HD2-GTR-4PA.PN" under its single channel. It returns the gateway and hands the PNIO node back through an out parameter, since the address test needs that parent. I'll pass the names the catalogue dialog lists directly instead of resolving them through ProgIds. This matches what a user clicks, and it lets `Entry` go away.

I'm not keeping `Entry` with different ProgIds because the ProgId indirection is what hid the mismatch. The `ValmeRen.Dtm` lookup sat beside registrations of differently named DTMs, and it is unclear from the tests alone which DTM it actually resolved to. Plain catalogue names are simpler and read like the test's intent.

Each test changes in its own way. The channel-less device test now registers `PnioComm.Dtm`, `PnpbDtm.Dtm` and `RalveZo.Dtm`, and adds "D0-TI-Ex8.PA" under the gateway's first child. Its tree assertion can no longer expect a single root node whose text is the tagname, because the device now sits deep in the tree. I'll search with `ProjectTree.Nodes.Find(node.Id, true)` and require a match whose text equals `node.Tagname`. That relies on tree nodes being keyed by the project node id, which I still need to confirm in the view code. The save test drops `Zenlavex.Hosts.Dtm` and uses the gateway from the helper as its node. The address test uses the helper's out parameter as the parent that sets the child address. The channel-name test keeps its own NewProject call and just swaps the root entry for "PNIO CommDTM". It still expects exactly one channel, shown under the single root tree node with the channel's `DeviceName`.

With a communication DTM and gateway in the project, closing the program at the end of `ProjectTests.Run` probably raises a question that the old single-DTM projects never did. So every converted run passes `answer: DialogResult.Yes`. I need to check what that prompt is, especially in the save test. That test asserts the file hash is unchanged after the program ends, so answering Yes must not trigger a second save. If it did, the assertion would either catch it or pass only by accident.

The tests should pin down several things. A device without channels, placed under a gateway, yields a node with no children and shows up in the tree under its tagname. Parameters set on the gateway survive save and reload, and the file is untouched on exit. The PNIO node accepts an address for its child and rejects an unknown id. The PNIO node's channel is displayed with a non-empty name equal to its `DeviceName`.